In the compare tab, the left-hand file's values are read-only. The only way to change a parameter is to go back to the parameter tab. I want the left-hand grid to offer the same value editors the parameter tab uses: a text box for typed values and a list for choice values. Changes made there should be written to the file when Save is pressed. Without this, comparing two drive files and fixing the differences means switching views. The current save test also only checks that the file was touched, not that any value actually changed.

Today the value editors live only with the parameter tab. The `parameterGrid` in `ParameterTabView` carries the data templates that build an editor for a `DataPoint`. The view's code-behind holds `ValueEditor_LostFocus`, which calls `point.SetNew(text)` when a text box loses focus and leaves the point unchanged if it refuses the value. The compare tab's `leftCompareGrid` has none of this. Its test only sets the file's write time to the Unix epoch, saves, and checks the time moved. That proves nothing about content.

I could copy the templates and the handler into `CompareTabView`, but two copies of the editor logic would drift apart. Instead I want the templates defined once, at application level, so both grids resolve them. A XAML event handler binds to the class that owns the markup, so `ValueEditor_LostFocus` has to move out of `ParameterTabView` and into `App`. With that, its `using` lines for `Avalonia.Interactivity` and the `TableDataPoint` namespace move to `App` as well. The `ParameterTabView` constructor is left doing nothing but `InitializeComponent`. I still need to check that the parameter tab's XAML no longer declares its own templates, so the two sources don't compete.

The test helper currently digs into `grid.DataTemplates` and casts the result to `TextBox`. Once the templates move up, that collection no longer holds them. So the helper should call `grid.FindDataTemplate(point)`, which walks up to the application's templates the way the real grid does. It also has to serve both views, so it becomes generic over the view type and takes the grid name. Choice values get a `ComboBox` rather than a text box. For those, the helper sets `SelectedItem` to the `Selection` whose `Text` matches and returns without raising `LostFocus`. I'm assuming the list pushes its value to the point through its binding, which I should confirm in the shared template. Text boxes still get the lost-focus event.

The compare test has a few details to get right. Earlier in the test I filter with "Rated", so I must clear `FilterString` first or "Direction" won't be among the rows. The helper looks for the view in the visual tree, so I wait with `GuiApp.Until` until a `CompareTabView` exists. I find each row by its parameter-name text and take the data point at index 4 as the value column. That index is probably right for the left grid's row layout, but it needs a check.

The test should pin down that a typed value and a picked list value both survive saving. I'll edit "Rated speed" to 3000 and "Direction" to Forward, then save. Then I export the left file with `MageRunner.RunAsync("file", "export", …)` to a CSV, assert the exit code is zero, and look for the lines `Rated speed,P-6,3000,` and `Direction,P-9,Forward,`. The parameter-tab test only needs its call updated to the new helper signature.